The doctor list page's reload signalling is hard to follow. The static event, its delegate type, the public static method other code calls to ask for an ordered reload, the instance handler and the static flag all have placeholder names like t, Q, Test3, TestController1 and found, which say nothing about their purpose. Anyone reading or calling this code has to trace it to learn what it does. Give these members names that describe their roles, update every caller and comment that uses them, and keep the page's runtime behaviour exactly as it is.

Right now the constructor hooks the instance method Q onto the static event t, whose type is the public delegate TestController1 taking an int. The public static Test3 polls every 500 ms while loading is true, then sets loading to true and raises t with 1. Q copies its argument into the static found. When that is at least 1, it unsubscribes itself, fetches the "$filter" ICModelPS, calls myVm?.GetMoreAndOrderdData(a) and resets found to 0. OnAppearing removes the handler and adds it again so only one subscription exists. OnDisappearing removes it and then sets the event to null. The logic is readable once traced, but none of the names say that this is a reload request, a reload handler or a reload signal, and the comment above the constructor subscription refers to Test3 by name.

I am limiting this to renaming. The event, delegate, method, handler and flag each get a name that describes their role, and the comment is updated to match. Every subscribe, unsubscribe, invoke and assignment site inside the class changes together, so the control flow stays the same. Changing the polling wait, how the event is cleared on disappearing, or the int payload would be a separate change. Mixing it in here would make this rename harder to review and would alter behaviour.

The public static method and the public delegate type can be used from other code, so every call to Test3 elsewhere in the project has to be updated or the build breaks. I need to search the project for those references. After that, a build confirms nothing still uses the old names. If tests exist, they should check that behaviour is unchanged: one request triggers at most one reload per subscribed page, and a request with no subscribers does nothing.